The costume shop fills its three tabs from the old server data tables for character, enemy and boss costumes. The shop now runs on the shop table's types. The three tabs should show weapon, clothes and wing costumes from that table, so the costume shop lists the real products.

In Awake, UICostumeShop calls AddShopItems three times. Each call pairs a ShopItemType slot (CHARACTER, ENEMY, BOSS) with a SERVER_DATA_TB._eTB cash_shop_right_* table. The rest of the shop code is moving from the MGlobalDefine buy/price enums to eSHOPTYPE, eMONEYTYPE and _TABLE_SHOP.SHOP_TYPE. UIShopMini now calls AddShopItems(0, GEM_GROUP_INDEX), so the second argument looks like a shop group index. That means the old character/enemy/boss split with server tables no longer fits.

I'll pass plain tab indices 0, 1 and 2 as the first argument, since the ShopItemType names no longer describe these tabs. The second argument becomes the int of _TABLE_SHOP.SHOP_TYPE.COSTUME_WEAPONS, COSTUME_CLOTHES and COSTUME_WINGS. I still need to check that the prefab's three tabs are ordered weapons, clothes, wings. I also need to check whether ShopItemType and the old server tables are still used anywhere else. A check should open the costume shop and confirm that each tab lists only rows of its shop type.